After a level, going home should open the menu on the academy tab. If the player then picks the rewards tab and taps Store, the menu should reload on the shop tab. Today the outcome depends on which of the menu's objects happens to wake first. The store reload can also be treated as if the player had just come back from a level, so the shop tab is replaced by the academy tab. The flow should work the same way every time, whatever the wake order.

Today only BackButtonFunction updates RALVENIXGameConstants.CurrentScene and PreviousScene in its Awake, and only when the scene name differs from CurrentScene. MenuBottomToggle reads the previous scene in its own Awake to decide whether it is "coming back from MainScene". If MenuBottomToggle wakes before the Exit object's BackButtonFunction, it probably sees stale values. A reload of Menu from Menu has the same name, so nothing shifts at all. PreviousScene stays "MainScene", and the shop reload is probably taken for a return from a level, which opens the academy tab instead of the shop.

Requiring a fixed order of objects in the scene would be fragile. Comparing names cannot tell a reload apart from staying in the same scene. So I will add RALVENIXGameConstants.ShiftScenes(Scene). It keys on scene.handle, which is new for each load, and shifts once per load. Every object that reads these values calls it from Awake, so whichever wakes first does the shift and the rest return early. BackButtonFunction's inline check becomes a call to it, and MenuBottomToggle calls it in Awake right after setting its instance. Any other reader of CurrentScene or PreviousScene probably needs the same call, which I still need to check.

The test should run the flow with the Exit object's BackButtonFunction added both before and after MenuBottomToggle. It sets MainMenuState to Extreme_Menu, opens MainScene and then Menu, and expects Menu plus Academy_Menu. It then selects Rewards, taps Store, and expects Menu plus Shop_Menu, with no exceptions.